The end-of-game code in the Master_Line.Game namespace names the game-over control `ge`, which tells a reader nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour, the high-score entry and the prompt's appearance must stay exactly as they are.

When a game ends, the code records the score through HighScoreManager.Instance.AddHighScore, which hands back the ranking through an out parameter. It then builds a GameEndControl with the game type as DataContext, calls SetHighScore on it, and places it as the Body of a Coding4Fun MessagePrompt that has an empty title and a visible cancel button. The local variable for that control is called `ge`. Next to a clearly named variable like gameEndMessagePrompt it is cryptic. I'm renaming it to gameEndControl, after its type, and updating its two later uses, the SetHighScore call and the Body assignment. This is part of a wider cleanup of unclear local names across the project.

This is a pure rename inside a single method, so nothing outside it can depend on the name. No logic, ordering or event wiring changes, and the Completed handler stays attached the same way. A test isn't really needed. Building the project and ending one game to confirm that the prompt still shows the score and ranking is enough.